The event info viewer shows its top info row for the wrong event state. The row should appear only while check-in is open for an event, and otherwise collapse to zero height. This keeps the display in line with how the self-scan screens now interpret event states.

In EventInfoViewer, once a model arrives, the first row of InfoGrid gets Auto height when model.EventState equals EventState.Active and zero otherwise. The self-scan view model now gates its mode handling on EventState.Checkin instead of Initialized. It also falls back to Unknown rather than Published when the event is missing. The viewer should key off the same check-in state, so I'll compare against Checkin. The existing RowDefinitions.Any() guard stays so an empty grid is left alone. Closed, Unknown and every other state, now including Active, collapse the row.

While I'm in the file I'll drop the unused Localization import and the XamlFilePath attribute, matching the other controls and pages. A test should pin down that Checkin yields GridLength.Auto for row zero, that Unknown and Closed yield zero height, and that a grid with no row definitions doesn't throw.